In the companion chat-line helper, the local holding a companion's per-level settings is called `list`. The name says nothing about what it holds and makes the filtering expression harder to read. Give it a descriptive name without changing which chat lines are returned.

The helper looks up `CompanionManager.Instance.CompanionLevelSettings[setting.id]` and stores the result in a local named `list`. It then keeps the entries whose `level` is less than or equal to `setting.level.Value`, flattens their `chatList` while skipping null or empty strings, and returns an array. Any exception goes to the catch block. The name `list` describes the container, not the contents. In a chain that also lambdas over `x` and `s`, the reader has to work out that these are level settings. I'm renaming it to `levelSettings`, which matches the dictionary it comes from. I'm not pulling the LINQ apart into separate steps, because the goal here is readability and nothing else.

This is a pure rename of a local that is used in only one place, so callers are unaffected. The filter, the empty-slot skipping, and the exception path all stay identical. No new test is needed. Any existing test that collects lines up to the current level and drops blank entries should still pass unchanged.